Bitmaps with a negative (top-down) height get a wrong file size in their header: the size field does not match the bytes the image actually holds. Rescaling a top-down image produces another top-down image with the same bad header. Top-down images should get a header that counts their real size. Rescaling them should keep the pixels in the right rows, so the saved files are valid.

When the header is built, the body size is computed as `_rowLenghtInBytes * Height`. A top-down bitmap stores a negative `Height`, so that product is negative and the file size written into the header is wrong. The test reads that size from offset 2. Taking `Math.Abs(Height)` fixes it, because a top-down image has just as many rows as a bottom-up one. Positive heights give the same result as before. `rowSize` may feed other header fields, such as the image size, so I still need to check those.

`Rescale` already passes `-height` when the source `Height` is negative, so the new image is also top-down. Its comment says the opposite: that the height is made positive and the header is bottom-up. I'm fixing the comment rather than the code. The alternative is to force the result to be bottom-up, but then the row copy loop, which assumes both images use the same row order, would have to walk the rows in reverse. The test creates a 2×-2 image, draws pixel (0,0), and rescales it to 1×2. It then checks that the pixel survives and that the header's size field equals `BitmapArray.Length`.